The sales order controller has a shared SQL filter fragment named just `Short`. It limits results to lines whose quantity to release exceeds the available on-hand stock. The name says nothing about what is short, so anyone reading the back-order queries has to go and look at the SQL to understand them. The same kind of terse naming appears in other controllers, where loop variables and locals are single letters. Please give these clear, descriptive names so the intent reads directly from the code. Endpoint behaviour and the generated SQL must stay exactly the same.

In this controller, `Short` is a private const string. It holds the filter "AND l.Qty2Rel > COALESCE(b.OnHand, 0)", which keeps only open order lines whose quantity to release is greater than the summed available bin quantity. A missing bin total counts as zero. Three methods append it when building queries. `GetBackOrderSalesOrder` passes it straight to `Orders`. `GetOrderByItemCodeKeyword` adds an item-code LIKE on @4. `GetBackOrderLines` joins it with `Lines` and `OpenFrom` before filtering by document number and ordering by line number. The problem is only readability. "Short" could mean a short query or a short date range. What it actually means is short of stock, which is the back-order rule.

I will rename the constant to `ShortOfStock` and update all three references. The string value stays byte-for-byte the same. I considered pulling the condition into a helper method or building the SQL some other way, but the existing pattern of const fragments joined with `+` works and is used across the file. Changing it would put SQL behaviour at risk just to get a clearer name. The constant is private, so callers outside this class probably cannot reference it. I should still search the project for other uses of a `Short` identifier that belongs to this class before I finish.

The same cleanup applies in the other controllers. In `UpdateCustomerAddress`, the local `a` becomes `address`. In the draft-order save loop, `l` becomes `line`. In `InsertTaskAttendee`, `a` becomes `attendee`. In each case only the local name changes. The SQL text, parameter order and returned values stay the same. Misspelled names such as `UpdateCustomerAddressRequesst` and `CompnayGuid` are part of request types that other code may depend on, so I will leave them alone.

No behaviour changes, so existing tests should pass unchanged. If any test is worth adding, it should pin the SQL produced for the back-order endpoints. The "AND l.Qty2Rel > COALESCE(b.OnHand, 0)" filter must still appear once, in the same position, ahead of the keyword and document-number conditions. A build of the whole solution will catch any reference I miss.